The static field in the EPPlus test program is called `m_application` but holds an `ExcelPackage`, not any kind of application object. The name misleads readers about what the field stores. It should get a name that matches its type and role, with no change in behaviour.

The `Program` class declares `private static ExcelPackage m_application` next to `m_workbook`. `Main` assigns the package to it twice, first inside the using block that opens C.xlsm and saves it as C-new.xlsm, then inside the block that reopens C-new.xlsm to look up "NamedRange2". The name `m_application` looks like a leftover from Excel interop code, where an Application object sits at the top. Here it is an `ExcelPackage`, so `m_package` says what the field actually holds. The type, visibility and static modifier stay the same.

This is a pure rename. Both assignment sites in `Main` need updating, and any other use of the field further down the file must change too, so I still need to look there and confirm nothing is missed. The paths, the save-and-reload order and the named-range lookup stay exactly as they are. No new test is needed. It is enough that the program compiles and produces the same output as before.